The operation-type and mark-type enums now use one consistent set of English names, and the device scripts are no longer a namespace. This file still uses the old member names and the old `DeviceManager.Scripts` import, so the project no longer builds. Bring the file in line with the current names so it compiles. Behaviour must not change. A customer refund must still point at its parent sale. Shoe marks must still take the GTIN path. Production rows must still post under the same operation code that the price-update logic handles. Stored type codes must keep their meaning.

This file switches on `ECodeOperationType` and `EMarkCodeType` in several places. A customer refund, `SaleRefund`, sets `ParentDoc` to prefix-number even when `CurrentDoc` is 0. `ShoeGoods` is one of the mark types that derive a GTIN through `MarkProduction.GetGTIN`. The excise-status log message checks for `WholesaleSale`, and chooses `Selled` or `OutRetail` from that. The production routine takes a document number and posts every produced and component line under `Restatement`, including the sign lookup in `GetSign.SignDoc`. None of these member names exists any more, and the file also opens with `using DeviceManager.Scripts;`.

The enums were renamed across the project. Elsewhere the code now uses `Purchase`, `RefundClient`, `Transfer`, `PriceChange`, `RefundSupplier`, `Waste`, `Inventory` and, for goods, `GoodBase` and `GoodService`. Scripts has turned into something reached with `using static LormeVan.DeviceManager.Scripts`, so a namespace import of `DeviceManager.Scripts` no longer resolves. This file is simply behind on all of it. The mapping I intend is `SaleRefund` to `RefundClient`, `ShoeGoods` to `MarkShoes`, `WholesaleSale` to `Sale`, and `Restatement` to `PriceChange`. I will drop the Scripts import, since nothing here appears to need it, but I should compile to confirm that.

I could keep the old names as aliases in the enums so this file builds untouched. I would rather not. The rest of the project is moving to the new names, and duplicate members hide which name is canonical and invite the kind of drift this file already shows. The production routine matters most here. In the price-update code, the comment says revaluation rows come from `AddRowProduction`, and that code switches on `PriceChange`. Posting production lines under `PriceChange` keeps the two sides talking about the same code by name. It does not rely on two differently named members happening to share a value.

The real edge case is the numbers. `TypeOperation` is compared and stored as an int, and `MaxDocNumber` is queried by that int. If `RefundClient`, `Sale` or `PriceChange` do not carry the same numeric values as the members they replace, existing documents would be read differently. Production numbering could also continue from the wrong sequence. I need to check each value in the enum definition and not assume it. The same check applies to `MarkShoes` against `ShoeGoods`, because mark types may also be persisted. The `WholesaleSale` to `Sale` mapping deserves a careful look too, since the name suggests a narrower meaning. The computed status only feeds the log text, though, because `UpdateExciseStatus` is passed 0 for it.

Nothing else in this file needs to change. The refund branch still builds `ParentDoc` the same way. The GTIN branch keeps its case list. The production routine still uses one document number per `opData`, and still passes 1 as the third argument to `GetSign.SignDoc` for component lines. Other files reference these enums too, and some are being updated in the same sweep, so I should build the whole solution to catch any remaining old names.

A test should pin down four things:

- A customer refund with `CurrentDoc` of 0 still produces `ParentDoc` in prefix-number form.
- A shoe mark code still yields a GTIN.
- Producing a good that is short on stock writes the produced line and its recipe components under the `PriceChange` code, all sharing one `DocProduction` number.
- The numeric values of the renamed members match the values already stored in the database.